When someone sets or fixes the proxy on the proxy settings page, browser components that failed to download earlier stay missing until the add-in restarts. Leaving the page with a valid proxy should fetch any missing browser packages again, so the built-in browser works right away behind the new proxy.

Today FinalizeViewModel first checks `_proxySetting`. If it is null or not `IsValid`, it shows a dialog and throws, which stops the page from finishing, so nothing is saved. Otherwise it calls `_proxyManager?.SetProxySetting`. That raises Changed, and the browser engines follow it by calling SetProxy. Reapplying the proxy does not bring back packages that a failed earlier download left missing. I will have the page await `_browserManager`'s new package refresh after the validity check and before the save. That refresh asks the active engine to Validate and downloads from the NuGet mirror only when validation fails. I am not hooking the download onto the Changed event inside the engine because that handler is synchronous and would start the download without waiting for it. Here the page awaits it, so the user does not leave before the work is done. The dialog call also moves from ShowMessageAsyncEx to ShowMessageAsync, so the Helpers using goes away.

Some points still need a look. The download runs before SetProxySetting, so I need to confirm whether it actually goes through the new proxy. I also keep the null-conditional on `_browserManager`, but awaiting the call when `_browserManager` is null probably throws rather than being skipped. Tests should pin down four things. An invalid setting still throws and triggers neither a download nor a save. An engine that fails validation gets DownloadPackage before the setting is saved. An engine that passes validation is not downloaded again. The setting is still saved after the refresh.